The level editor's catalog has only one kind of bar, which holds the gymnast with a hard spring, and only one kind of track, the ping-pong mover. Level makers cannot place a free-spinning bar or a track the player slides along freely. The pose matcher's poses are also barely distinguishable from standing still: a few degrees at one or two joints. They do not take into account that the gymnast rests upright with its arm raised. Please add the two missing props to the catalog and give the pose matcher clear, reachable poses.

Right now the catalog builder returns a fixed array of placeable objects. `BasicBar()` always creates a prop named "BasicBar" of type "NormalBar" whose grabbable bar is `Grabbable.GrabType.HardSpring`. `Track()` always creates "Track" of type "MovingTrack", and its `TrackMover` keeps whatever movement style it defaults to. `Poses()` returns four poses. "pose_stand" has no angles, "pose_reach" turns the shoulder 20, "pose_tuck" turns waist and knee −15 each, and "pose_pullup" turns the elbow 25 and the shoulder −10. A player can hit those almost by accident, and the old comment describes them as standing tall or reaching up, which does not match a body that starts with its arm raised.

The two missing props are not really new kinds of prop. A spinning bar is a basic bar whose grab is `FreeSpin`. A sliding track is the moving track with its mover set to slide freely. Copying both builders would duplicate the checkpoints, the rig root, and the track parts and bar wiring. So I will make `BasicBar` take a name, a type and a grab type, and make `Track` take a name, a type and a `TrackMover.MovementStyle`. The existing props are then one call each with their old arguments: "BasicBar"/"NormalBar"/`HardSpring` and "Track"/"MovingTrack"/`PingPong`. The new ones are "SpinningBar"/"SpinnyBar"/`FreeSpin` and "SlidingTrack"/"SlidingTrack"/`SlideFreely`. I set `mover.movementStyle` explicitly for both tracks, so the original track is pinned to `PingPong` rather than relying on a default. I still need to check that `TrackMover` exposes that field under that name and that the enum has both values, and likewise that `Grabbable.GrabType` has `FreeSpin`.

For the poses, I will state the convention in the comment: each angle is a part's turn from the part above it, measured from the upright, arm-raised rest. Then I pick poses that are clearly distinct. Arms down is a 160 shoulder turn. Knees bent is knee −100. A tuck is waist −90 with knee −120. A pull-up is shoulder 20 with elbow 130. A pike is waist −100. That makes five poses where there were four, and the keys change from "pose_stand"/"pose_reach" to "pose_arms_down"/"pose_knees_bent"/"pose_pike". The localized strings for those keys probably need adding wherever the other pose names live. Anything that picks a pose by index, such as a saved pose matcher setting, should be checked, because index 0 now means something different.

I place each new entry right after its sibling in the array, so every later catalog item moves along. Editor tests that click `AddItem#n` for Rope, Track or the bamboo pole have to use the new positions. Asset names of existing props do not change, so saved levels that reference "BasicBar" or "Track" still load as before.

For tests, the shared `Track` helper that writes level JSON should accept an asset name. That lets a level place a "SlidingTrack" with the same node and timing data. A play test can then check that a gymnast on a sliding track moves differently from one on a ping-pong track, and that a spinning bar lets the body rotate freely. A small helper that turns the upper arm, arm, femur and leg to given angles would let a pose-matcher test drive the gymnast into each new pose and assert it matches. That helper should also confirm that the rest pose matches none of them.